Every time the view model looks up a machine quantity's speed limits, it has to cast the result of QuantityIDConversion.Convert to int. The conversion should return a value that GetByPrimaryKey accepts directly, so these casts can go, callers stay readable, and type mismatches are caught at compile time.

Right now the view model loads motion-speed limits (machine 50) and mill-speed limits (machine 26) through context.MachineQuantities.GetByPrimaryKey. It passes the machine number and (int)QuantityIDConversion.Convert(QuantityID.V_KMH). The explicit cast suggests Convert returns something that GetByPrimaryKey's second parameter does not accept as is, probably an enum. Every caller has to know about that mismatch and cast by hand. I want the conversion itself, or the repository key signature, to line up with the key type so callers pass the result straight through.

I prefer changing the shared conversion or key type over keeping casts at each call site, because a cast hides a wrong type instead of catching it. Once the cast is gone here, Convert's return type and GetByPrimaryKey's parameter have to match. That change lives outside this file. Other callers of Convert probably carry the same cast and still need a look. The MinVal and MaxVal assignments and the null check on machineQuantity stay untouched. A test should confirm that V_KMH still resolves to the same key and that the lookups for machines 50 and 26 return the same MachineQuantity rows as before.